When the offline testing panel is opened by name at the start, with no login menu before it, it does not work properly. The login menu normally prepares the sign-in host and the licence popup first, and it also switches the app to its testing projects. Opened directly, the panel should still sign in with Login, unlock, and let Create make the typed project and open it.

Today this setup fills the panel's placeholders, moves the project controls (_currentProjectName, _projectNameInput, _createButton, _dropdown, _cloneButton, _loadButton) into the projects container, and then wakes it. It relies on the login menu having done three things already. The login menu gives the licence check's refusal popup a place to open, starts loading the region list and hosts that sign-in needs, and sets offline mode when the user picks Offline. Offline mode is probably what makes EventSourcingApiController.IsTesting pick the testing projects. When the panel is the first scene, none of this happens.

I could send the start through the login menu, but the panel has to stay openable by name. So I do the same work here instead. I register the UserInputViewFactory popup under "Popups" on this canvas. I call StartLoadRegionAuths only when IRegions.Auths is still null, so it does not load a second time if something already loaded it. I set IOfflineMode to true. A test should start the Testing scene with a licensed sign-in host and wait for Auths. It should then click _loginButton and wait until the panel's canvas group is interactable. Finally it types a name, clicks _createButton, and checks that ProjectControllerPC has that project loaded and is no longer loading the scene.